In AutoPaylineElement's mesh-building code, the shared tangent vector added to every vertex is stored in a variable named `tri`. That name wrongly suggests triangle data and sits right next to the real triangle index list `tris`. The code should name it for what it is, without changing the generated mesh.

The mesh builder fills parallel lists (vertices, colors, uvs, tangents) plus a `tris` index list. A single Vector4 (1, 0, 0, -1) is created once and appended to `tangents` for each corner vertex. Calling it `tri` puts it right beside `tris` and `quad`, which really do hold triangle indices. A reader could easily think it is index or triangle data, or pass it to the wrong list. Renaming it to `tangent` matches the list it feeds and its actual meaning.

This is a pure rename. The value, where it is declared and where it is used stay the same, so the mesh output is unchanged. I need to update both the declaration and the `tangents.Add` call. I should also check the rest of the method for any other use of the old name so nothing is left referring to it. A check that the compiled mesh tangents are still all (1, 0, 0, -1) is enough to pin down that behaviour did not change.